In the in/out detail report, 查询 leaves out rows confirmed on the end date itself, because the end bound is midnight at the start of that day. Rows confirmed later that day should show, so the default range (from 2008 to today) returns today's movements without anyone having to move the end date forward.

The filter passed to DS.vi_进出明细.Select compares 海关库存确认时间 and IKEA库存确认时间 against dT2.Value.Date. That truncates the end of the range to 00:00 of the chosen day, so any confirmation with a time later that day falls outside it. The existing test works around this by setting dT2 to tomorrow before calling button1_Click. Using dT2.Value for both upper bounds keeps the picker's time part, which is probably the end of the day. The start bound keeps .Date, so the whole first day stays included. I apply the same upper bound to both OR branches so they stay consistent.

The test should drop the tomorrow override and rely on the default range. It should assert that rows confirmed today, 期初 and 进口, appear after 查询, and that 导出 writes them.